Several native-interop proxy classes, including the What's New proxy for IKartWhatsNew, declare that they implement an interface but provide none of its members, so they probably do not compile. Each proxy should fully satisfy its interface, and any call on a member with no native backing should fail clearly.

KartWhatsNewProxy derives from BaseProxy and lists IKartWhatsNew, but its body has only the constructor taking the native object and service locator. IsNeededToShowWhatsNew and WhatsNewShown, both returning ResultCode, have no implementation. Unless the interface supplies defaults, which still needs a check, the class is incomplete. The same gap shows up across the registration, mail, KSN, update-statistics and other proxies, so all of them need the same fix.

I implement each member explicitly, with fully qualified global:: names for the interface and ResultCode, so nothing clashes with BaseProxy members or same-named types in nearby namespaces. Each member throws NativeObjectCall.Absent(). Wiring up real native marshalling would mean committing to call layouts I cannot confirm, whereas failing fast makes a missing binding obvious. The catch is that callers get an exception rather than an error ResultCode. A test should cast the proxy to IKartWhatsNew, call both members, and assert that they throw whatever Absent() produces.